Archiving with the option to clear old orders still leaves each order's positions (the pozycje rows) behind. They then point at orders that no longer exist. After archiving, positions should disappear together with their orders so the live database holds no orphaned rows.

The archive test seeds one order through InsertSk and, of the order tables, checks only that skierowania is empty after the archive dialog is confirmed. Nothing seeds a position, so the leftover rows go unnoticed. The purge statements in the archive code clear serie, probki and similar tables, but not pozycje, where each row links to an order through ps_sk_id. The fix is to make that purge also delete from pozycje. In the same sequence the wyniki delete gets swapped out, so I still need to check that results are cleared some other way before I rely on that.

In the test I add a position with insert … select sk_id,1 from skierowania. That ties it to whatever id InsertSk produced rather than a hard-coded one. I fold both counts into one scalar that must equal "0", which keeps a single assertion and still fails if either table keeps rows. The existing checks that the Lekarz person survives and that the archive file exists should stay as they are, so the new cleanup cannot remove too much.